Tidy up small redundancies in the report settings form code while leaving its behaviour unchanged. It copies the UI style through a needless temporary variable and calls ToString() on values that are already strings. That noise makes the code harder to read and maintain.

Three spots in this form do extra work without changing anything. The style setup declares a local UIStyle UI set to Office2007Blue only to assign it to Config.UIStyle on the next line. Saving the working directory before the file dialog calls ToString() on Environment.CurrentDirectory, which already returns a string. The email error handler calls ToString() on error.Message in both the MessageBox text and the Utility.Log text, and Message is already a string. I'm assigning the enum value directly, dropping the ToString() calls, and leaving the surrounding logic and comments as they are.

The one behaviour question is null. ToString() on a null Message would throw inside the catch block. Concatenating a null string just gives an empty piece, so the cleaned-up form is no worse. The saved directory is still restored after the dialog, and the message prefixes stay the same. Nothing else in this file needs to change. A test only has to confirm that Config.UIStyle ends up as Office2007Blue and that the error text keeps its prefix and message.